The address comparison helpers in the PayPal Fastlane checkout plugin spell out nullable-to-default conversions in a verbose way, and similar clutter sits elsewhere. Tidy this code so it reads idiomatically and static analysis stops flagging it. Comparison behaviour must stay exactly the same.

The address comparison extension normalises the nullable CountryId and StateProvinceId on both addresses to plain ints before comparing them. Each one uses a ternary that checks for null, reads .Value, and falls back to 0. It works, but it is noisy, and analyzers usually suggest the null-coalescing operator here. Writing address1.CountryId ?? 0 gives the same result, including when the id is null. I keep the int locals and the early false returns unchanged. That way null and 0 still count as equal, which is the existing behaviour and should not move.

Probably other files carry similar lint fixes. In the SDK URL builder there is a redundant baseUrl copy of the constant, and a fully qualified System.Uri call that can be shortened. Any test should pin two things. Addresses with a null country and with country 0 still compare equal. Differing state ids still return false.